Collecting skin progress misbehaves in two ways. First, when a skin is collected with progress of one kind (say adverts watched), the amount is added onto whatever progress the skin currently holds, even if that is of another kind. Counts then leak between kinds instead of building on what was saved for that kind. Second, asking whether progress is complete throws when the skin has no entry for the requested kind. Collection should continue from the saved progress of the same kind, and a kind with no configured entry should simply report "not completed" instead of crashing.

Right now `Collect` does `_skin.Progress += info.Progress`, so the incoming amount lands on whatever `SkinProgressInfo` the skin holds. That value may be of a different `SkinGetType`, or may not match what the handler has saved for this skin. `IsProgressCompleted` calls `_skinGetInfos.Find(x => x.SkinGetType == type).Value` in every branch. `Find` returns null when nothing of that type is configured, and the existing comment already admits this throws. The completion check runs straight after `Collect`, so a skin that lacks an entry for the incoming type fails at that point.

For `Collect`, I will read the saved progress of the incoming type through the handler and add the incoming amount to it. The handler already keeps `_progressSkins` per skin id, so I will add a lookup, `GetSavedProgress(skinId, type)`, that returns the matching entry or null. I will also use it in `GetSkinProgressInfo` for Default, Free and MainCurrency, falling back to the held progress when nothing is saved, so reads and writes agree. One thing still needs checking: when nothing is saved yet, the left side of the addition is null. I need to confirm that `SkinProgressInfo`'s `+` operator treats a null operand as zero and returns the incoming value.

For `IsProgressCompleted`, I prefer the null-conditional `?.Value` over a guard at the top. Comparing an int against a null `int?` is false, so each branch naturally gives "not completed". In the default branch, `?.SkinGetType == SkinGetType.Default` is false for null and falls through to comparisons that are also false. I will update the doc comment to say a missing entry never completes.

Tests should cover three things. Collecting one type after progress of another type is saved must leave the other count untouched. A first collect with nothing saved must work. `IsProgressCompleted` must return false, not throw, when the requested type has no configured entry.